Under Mono, dragging text inside the memo's rich text box (Form3), and in the reference window (Form2), does not work as it does on Windows. Pressing on selected text collapses the selection before a drag can start, so there is nothing to drag. Dropped text lands wherever the caret already was, not where the mouse was released, because Mono does not move the caret during a drag. Dragging should start from the selected text, dropped text should be inserted at the drop point, a drop inside the dragged selection should do nothing, and a plain click elsewhere should start no drag.

Today the MouseDown handler counts clicks in cn and then records SelectionStart and SelectionLength into ss and sl before calling DoDragDrop, so DragDrop can refuse a drop onto the text itself. On Mono the press has already collapsed the selection by the time this handler runs, so ss and sl capture an empty range. DragDrop inserts at whatever SelectionStart is, and Mono leaves the caret where it was during the drag. A drop meant for the middle of the text therefore goes somewhere else.

The selection cannot be read at press time, so I'll read it just before, in a new MouseMove handler. When the pointer is over selected text, meaning the char index from GetCharIndexFromPosition is greater than SelectionStart and at most SelectionStart + SelectionLength, it sets ddsw, stores ss and sl, and shows the arrow cursor. Anywhere else it shows the I-beam and clears ddsw. In MouseDown, if ddsw is set, I put ss and sl back into the box before the existing capture re-reads them. For the drop, DragDrop first selects the character index under the screen point e.X, e.Y, converted with PointToClient, so the existing self-drop check and insertion both work from the drop point. I considered hooking the press earlier, but there is no handler that runs before Mono's own processing, so remembering the range on hover is simpler. Form2 has the same handlers and needs the same edits.

Tests need a Drop helper that places the drop point at a character index. They also need a PressOver helper that sends a MouseMove, collapses the selection as Mono does, and then sends a right-button MouseDown so that no drag loop waits for a release. The tests should check that the selection survives a press over it, that a drop inside it changes nothing, that a press away from it keeps nothing, and that a drop at index 3 inserts there. The existing pane test should drop at a position other than the caret.